When a player's deck runs out and gets reshuffled while their champion is still cooling down after being played, the champion is put back into the deck. It can then be drawn again or held twice. The champion should stay out of the deck and come back to the hand by its own mechanism. The same goes for cards already sent to the client.

RandomDrawACard, when ServerCardsInDeck is empty, rebuilds the deck from every card in AllMyCards whose status is not InHand. That sweeps in the champion while it sits as Used during its cooldown. It also sweeps in any card marked SentToClient. Both of those return to the hand on their own, so putting them in the deck duplicates them. I'll extend the filter to skip SentToClient cards and anything where IsChampionCard() is true. I prefer this to resetting the champion's status on reshuffle, because the cooldown should keep its own state.

To test it I need a tiny deck, so ServerMatch.Join gets an optional militia count that defaults to 40. The test joins with 5 militia and plays the champion plus two militia. After 1.5 seconds the two refills drain the last deck card and force a reshuffle. The test then asserts that the champion is still Used and is absent from ServerCardsInDeck.